On Mono, printing from the print dialog fails. After the user clicks OK, the job runs on a background printing thread, but the printing goes through a status dialog whose form that thread cannot show. Printing should go through our own status-bar progress controller on every platform, so that jobs complete and report progress.

During setup I create a PrintControllerWithStatusBar as a local, assign it to _printDocument.PrintController, and then drop my reference to it. When the user confirms dlgPrint with OK, backgroundWorkerPrinting.RunWorkerAsync() starts the print on a worker thread. On Mono the print dialog apparently replaces the document's controller with its own status-dialog wrapper when OK is pressed. That wrapper tries to show a form from the printing thread, and this breaks. So the controller I set during setup no longer drives the print.

I'll keep the controller in a field, _printController, and reassign it to the document after ShowDialog returns OK, just before starting the worker. That way it wins no matter what the dialog did. Reassigning it is harmless on .NET, where the dialog probably leaves the controller as it is. The cancel path doesn't need this step. A test should check that after OK, the controller the print runs with is our status-bar controller rather than the dialog's wrapper.